When HCI or BLE initialization fails during device selection, the serial port is left open. A later attempt to select the device cannot open the port again, so the user is stuck. A failed initialization should release the port so a retry works.

In the background worker's DoWork handler, I call ChironHci.Init with the address and then ChironBle.Init on the shared ChironUart. If either returns a ChironError whose Code is false, the handler fires UpdateState with CmdFail and returns, and Initializing goes back to None. Nothing releases the UART on these paths, so it probably stays open. A later Select then tries to open a port that is already held and fails. The fix is to close the UART on both failure branches before firing CmdFail, and to guard against ChironUart being null, because HCI init can fail before the UART is ever assigned.

I close it right there in the worker, not inside the CmdFail state handling. CmdFail may be raised from other places where closing the port would be wrong, and I still need to check that. Closing before UpdateState means the port is already free when the state returns to None. I should also check that Close is harmless on a port that never opened. A test should force each init step to fail and then confirm that a second Select can open the port.